The fallback converter class in Torvoza.Kingshop.Commons is named UstomConvert. Its own doc comment admits the name is probably a typo of "CustomConvert". Every data-access caller has to repeat the misspelling, which looks like a bug to anyone reading order-loading or order-update code. It also makes the helper hard to find by search.

The class should be renamed to CustomConvert, and every caller updated to use the correct name. Behaviour must stay exactly as it is today.

Today the static class UstomConvert provides converters that return a default or null instead of throwing. In this file it backs four reads. The IsIdenticalSKUSplit customer option goes through ToBool with a false default. VerificationCode goes through ToString with a null default. SendLimitDate goes through ToDateTimeOrNull, and DeliveryMode goes through ToInt16OrNull, which is then cast to int?. There is nothing wrong with the logic. Only the name is the problem, and the class comment itself says it is probably a typo.

I'm renaming the class rather than adding a correctly named wrapper or alias next to it. Two names for one helper would only spread the confusion, and the comment's apology for the spelling could then go away as well.

Because the class is static and public, nothing keeps working under the old name. Every reference has to move in the same change. That covers the four uses here, the order-loading code elsewhere that reads SendLimitDate and DeliveryMode, and the dynamic update method that compares old and new values as strings through ToString. I still need to search the whole solution, including any other assemblies that reference Commons, for leftover UstomConvert mentions, since one stray reference breaks the build. Reflection or string-based lookups of the type name would not fail at compile time, so that search should cover plain text too.

The method names and signatures stay the same, so the call sites change only in the class prefix. The compiler is the main check here. Beyond that, a small test should pin down the fallbacks so the rename cannot shift behaviour. ToDateTimeOrNull and ToInt16OrNull should give null for DBNull. ToBool should fall back to its default on an unreadable value. ToString should return "" for null or DBNull.